The IxvaZo feature provider compares incoming command ids against the bare number 41015 in both OnCommand and OnUpdateCommandUi. The ids should be referred to by name, so the two checks cannot drift apart and readers can tell which command opens the add-platform wizard.

Right now OnCommand calls ShowAddPlatformWizard when itemId equals 41015, and OnUpdateCommandUi enables the 'Add platform' button for the same literal while an experiment is open. Nothing ties the two numbers together. The other feature provider is also swapping its menu-id literals (41020, 41024, 41081 and the rest) for PlatformMenuCommands members, so this file should follow the same convention. I am using CommandId.c_provideChangeEcuAssignedConfiguration, cast to int, in both methods. That name does not read like "add platform", so I still need to confirm it really maps to 41015. If it does not, the wizard stops opening and the button stops enabling.

I am not reusing a PlatformMenuCommands member here. Those members cover the context-menu ids, and 41015 probably belongs to a different command table, which still needs a check. I also need to check that CommandId is reachable from this namespace. A test should confirm that id 41015 still triggers the wizard and still drives the enable check only while an experiment is open.